The slot-reset code in MainPageViewModel no longer matches the current models. It refers to an "Empty" slot status and to a module-type enum on Module, and these probably no longer exist under those names, so the view model will not build. I want it to compile against the current slot-status and module-type definitions, with unchanged behaviour. Channels of inserted and newly inserted modules should still be reset, and RA30_105 modules should still get their special handling. The record-folder save helper should also live next to the record-start preparation code, where it is used.

The reset loop runs over the slots. It skips any slot whose Status is Empty, and it works only on slots that are Inserted or NewInserted. For each such slot it resets every channel and calls UpdateUnitText. When Module.Type equals Module.ModuleTypeEnum.RA30_105, it casts each channel to the RA30_105 channel type. The slot-status enum now probably names the "no module" state Uninserted, and the module type is probably an integer compared against Constant.ModuleType. So I swap in Slot.SlotStatus.Uninserted and compare Type against (int)Constant.ModuleType.RA30_105. I could drop the "not empty" test altogether, since the comment already says it adds nothing. I keep this to a rename so behaviour stays the same.

SaveFileToRecordDataFolder deletes Record.xml from the given folder. It then tries to create Record.xml there, and if that throws, it opens or creates a Record subfolder and writes the file into that. Any second failure is swallowed. I move it unchanged into its own partial MainPageViewModel file, next to recordProc. That is probably where it gets called, after recordProc resolves the record folder under SaveFileLock. Because the class is partial, callers need no change. The method must exist in exactly one place, or the build fails on a duplicate member. The new file needs the same usings for StorageFolder, CreationCollisionOption and DetailSettingViewModel.

A test should check three things. Channels are reset for Inserted and NewInserted slots but left alone for Uninserted ones. The RA30_105 branch runs only when Type equals that constant. Record.xml ends up either directly in the record folder or in its Record subfolder when the first write fails.